The named controls in MainWindow's code-behind don't say what they are. ChannelGrid holds the catalog, FilmographyGrid is the general view area, DetailGrid is the detail overlay, and ControlsBorder2 is the next-episode countdown. That makes it easy to check or toggle the wrong element. Rename these controls everywhere so each name describes the element, with no change in behavior.

In this file the section-refresh tick renders the catalog only when ChannelGrid is visible, and resize reflow checks the same grid unless the kind is Live. Escape closes the detail view if DetailGrid is visible, or else closes the filmography when IsFilmography is set and FilmographyGrid is visible. The fullscreen hide tick returns early when ControlsBorder2 is visible. The view-switching code elsewhere shows what these controls really are. ChannelGrid is shown for catalog sections and the filmography, so CatalogGrid fits. FilmographyGrid is the complement of the pairing scroller, so ViewAreaGrid fits. DetailGrid becomes DetailOverlayGrid. ControlsBorder2 is probably the next-episode countdown, which is why it blocks auto-hide, so it becomes NextEpisodeCountdownBorder.

I'm only renaming, so every condition and call stays exactly as it is. The x:Name attributes in the XAML and every other code-behind reference, such as the key handler's ancestor check and the sibling renames, have to change together, or generated fields won't resolve and the build breaks. A test should pin that Escape still closes the overlay before the filmography, that resize skips reflow for Live, and that the countdown still blocks cursor hiding.